The shared enums the cart code depends on are being reworked: the pickup fulfillment value is now spelled PickUp, and failure result codes are folded into a single Error code. The code that builds cart line results still uses the old names, so it must follow. Pickup back-order rules and the inventory-load-failed message should behave as before.

This pipe reads two enum values. The back-order check compares SiteContext.Current.FulfillmentMethod with FulfillmentMethod.Pickup.ToString() to choose the back-order rule; for pickup it then needs both AllowBackOrder and AllowBackOrderForPickup. After GetQtyOnHand, a ResultCode.InventoryLoadFailed result turns off RequiresRealTimeInventory and sets an error availability built from RealTimeInventory_InventoryLoadFailed. Both names are changing in the shared enums, and the add-cart-line handler is moving from ResultCode.Failure to ResultCode.Error as well. So I only swap in FulfillmentMethod.PickUp and ResultCode.Error here and leave the logic alone.

The pickup check compares strings, so renaming the member changes the text from "Pickup" to "PickUp". I still need to confirm whatever sets SiteContext.Current.FulfillmentMethod now stores exactly "PickUp", because Equals is case-sensitive and a mismatch would quietly apply the delivery rule to pickup. Matching on Error is also broader: any error from the inventory pipeline now shows the load-failed message, which is probably what we want. Tests should cover pickup with one and with both back-order settings on, and an Error result from GetQtyOnHand producing the error availability.